The comment above the wave counter in the battle UI manager says keyValue counts waves remaining. The value actually counts turns remaining, from battle variable 14011. This misleads anyone reading or changing the counter logic, so the comment should describe the counter's real meaning.

The code reads the total from BATTLEDATA.WAYPOINT_NOW_MAX into waveAll. It then computes waveCurrent as waveAll minus keyValue plus one. The comment above this calls keyValue "waves remaining." In fact keyValue is the turns-remaining counter held in variable 14011, so the comment names the wrong quantity. I am only correcting the wording. I am not renaming waveAll or waveCurrent, and the arithmetic stays exactly the same. Renaming the variables would touch more code than a documentation fix needs, and I would have to check every use first.

I am citing the variable id 14011 so a reader can find where the value comes from. The worked example keeps its numbers: with 5 turns, keyValue 5 shows "1/5" and keyValue 1 shows "5/5". The note that keyValue 0 would give a count above the total still holds. Whether that case needs clamping is probably worth a look, but it is outside this fix. Since only the comment changes, I see nothing a test needs to pin down.